When bonus time starts and no cells can take a bonus star, the stage never finishes, so a won stage hangs. It should end at once and show the win. Bonus picks should also be able to land on the last candidate, and the pea top-up count should be correct.

In the bonus coroutine, an empty tempBonusList only does `yield return null` and then carries on into the selection loop. It never reaches the code that finishes bonus time, so the stage stalls. When there is nothing to place, I should run DoBonusAnimation(false), start WaitTransform through CoroutineManager and `yield break`. That probably follows the same finishing path as a normal bonus round, which is better than a separate early exit that would skip it. The pick uses `Random.Range(0, Count - 1)`. The integer upper bound is exclusive, so the last candidate is never chosen. It should be `Count`.

The pea top-up is also wrong. When MAXPeaInBoard is above peaValue, it sets num to MAXPeaInBoard minus peaValue. It should be peaValue minus PeaInBoardCount, the number still missing. The existing `num <= 0` guard covers the case where the board already has enough. A test should play a stage whose target is met in the first round on a board left with only stone and trash cans, and assert that "Stage Clear!" appears.